The organization link entities, such as OrganizationObjectMap, store their access level as an enum. The level is persisted as a number, and the rest of the system needs it to be a plain integer value. Callers should be able to set and pass access levels as ints while keeping named values for the two known levels.

Right now OrganizationObjectMap exposes AccessLevel as the AccessLevel enum, and CreateNew takes an AccessLevel parameter. The sibling link entities do the same: OrganizationSchedule, OrganizationAlarmZone, OrganizationCalendar, the access-zone, access-point, credential and rights links, and the user person, group and asset links. The level is stored as a number, so the enum type gets in the way wherever the value is handled as an int. I'm changing the property and the CreateNew parameter to int in every one of these entities together, so the family stays consistent.

Dropping the names entirely would leave bare 0 and 1 at call sites. Instead I'll turn AccessLevel into a static class with int constants. AccessAllowed is 0 and ReadAndWriteObjectsAssignedToOrganization is 1, which matches the enum's implicit ordinals, so stored values keep their meaning. AccessLevel.X still resolves at call sites, but those expressions now have type int. Code that declares variables or parameters of type AccessLevel, switches on it, or uses enum methods will break and needs a look across the project, along with any mapping configuration. A test should pin the two constant values and check that CreateNew stores the given int unchanged.